The HTML section loader calls the API client under its own names when it runs the asynchronous HTML-string and URL conversions with a cancellation token. It also asks for the layout data of the last response. The client does not answer to those names, so the new cancellable conversion path cannot reach the client. The loader needs these entry points, and cancellation must pass through intact.

The ApiClient partial currently holds CloseAsync, which deletes the folder named by sessionFolder and retries after any exception. The client probably already does the real work in ConvertHtmlAsync, ConvertUrlAsync and LayoutData. The section loader reaches for other names: an overload taking html, baseUrl and a token, an overload taking url and a token, and a call for the last response's data. I could rename every call site in the loader instead. I prefer thin internal forwarders, because they leave the existing client methods and their other callers untouched. The name WorkingDirectory is unclear for what are really conversions, but the loader uses it, so I keep it and document what each overload forwards to. The two overloads differ in arity, so they do not clash. I will also update the file's header comment to describe the file's wider role.

Edge cases: the forwarders must not swallow or replace the token. Whether a null baseUrl or an empty url is accepted is up to ConvertHtmlAsync and ConvertUrlAsync, and I still need to check that against the loader's inputs. Tests should pin three things. Each overload hands its arguments and the same token to the right method. A token cancelled before or during the call cancels the returned task. GetResponse returns exactly what LayoutData returns.